The ParameterType enum now holds unit and weapon stats such as Hitpoints, WeaponDamage, Shield, DamageReduction, Speed, the weapon reload, range, cooldown, clip, fire-queue and crit values, and DodgeChance. The stand-alone protobuf serializer model still writes and reads the old generic members, String through Action. It also still sits in a namespace of its own and imports request and response model namespaces. The project should build against the new enum. Stat parameters, for example in modification configs, should round-trip over the wire with fixed wire numbers 0 to 13. Values the serializer does not know should still fail loudly.

This serializer model handles ParameterType with two hand-written tables. On write, a switch maps each enum member to an explicit wire number, 0 through 13, and the default branch calls ThrowEnumException. On read, a switch maps wire numbers back to members, and unknown numbers throw. Both tables still name String, Boolean, Integer, Double, Unit, Entity, Tactic, Skill, Modificator, GameObject, Pair, Faction, Effect and Action. ParameterType is now a list of combat stats, probably with none of those names left, so this file no longer compiles against it. The same holds for the matching tables in the other serializer partial, which still names members like Second, Senses and Health.

The fix is to rewrite both tables against the new members. The order is Hitpoints, WeaponDamage, Shield, DamageReduction, Speed, WeaponReloadTicks, WeaponAttackRange, WeaponAttackCooldownTicks, WeaponClipSize, WeaponBulletCountInFireQueue, WeaponTimeoutBetweenFireQueues, WeaponCritChance, WeaponCritMultiplier and DodgeChance, taking wire numbers 0 to 13 in that order. I keep the explicit per-member mapping rather than writing the enum's underlying integer directly. That is how the rest of the model works: wire numbers are tied to member names, so reordering the enum later does not silently change the format, as long as the write and read tables match. Writing the raw value would be shorter, but it would lose that guarantee and the throw on undefined values.

The numbers 0 to 13 stay in use but now mean different things. A peer still on the old enum would read 0 as String where it now means Hitpoints. Client and server therefore have to move together; there is no compatibility across this change. The throwing behaviour stays on both paths. On write, any value outside the fourteen members, such as an undefined integer cast to the enum, still throws instead of being sent. On read, a wire number the table does not list still throws, so it cannot fall back to the zero member.

I am also removing the PelneFen.Sockets namespace wrapper and its closing brace. I am dropping the using directives for Apocalypse.Services.Network.RequestModels and ResponseModels too, since those namespaces probably no longer exist or are no longer referenced. The other serializer partial is declared at global scope, and the class should sit in the same namespace as its other parts. Anything that imports PelneFen.Sockets to reach this model still needs a look, because the type will now resolve from the global namespace.

Elsewhere, the other partial of PacketSerializer needs the same enum-table update and its wire-type header calls corrected. New contracts such as ModificationConfig carry a ParameterType field, and they depend on these tables being right. I also need to check that every member of the new ParameterType appears in both tables. A member missing from the write switch would hit the throwing default at runtime, and the compiler would not warn.

A test should round-trip every ParameterType member through the model, for example inside a ModificationConfig, and assert it comes back unchanged. It should pin the wire number of each member, so that Hitpoints encodes as 0 and DodgeChance as 13 and reordering the enum cannot shift them. It should check that serializing an undefined cast value throws. It should also feed a raw message carrying wire number 14 and assert that deserialization throws rather than returning a default member.